When editing an existing auto-number rule, the loop-period dropdown (无/日/月/年) does not reliably show the period saved on the rule. If the form is filled more than once, the options also repeat. The dropdown should always hold exactly the four choices and show the rule's stored period, so that saving does not quietly reset it.

The fill routine sets each checkbox and textbox from anr: prefix, time format, serial and suffix. The four ddlLoop entries are appended only after the cbSerial and cbSuffix blocks, just before the ui.SetAutoCheck calls. That block probably sets the dropdown's selection from the rule's period, and it runs while ddlLoop is still empty, so the chosen value cannot match an item. Depending on how WebForms treats it, the selection is either lost or raises an error. The items are also added without clearing first, so a second call to this routine, for example on a postback or when reloading another rule, leaves duplicate entries.

I will fill the items before the serial section runs, and I will clear them first so the list always holds exactly None, Day, Month and Year. I could instead move the selection below the item setup, but filling first keeps the serial block unchanged and matches the top-down order of the routine. The ui.SetAutoCheck calls stay after this. A test should load a rule with serial enabled and, for example, a Month period, and check that the dropdown shows 月. It should also call the routine twice and check that there are still four items.